The biome-loot unlock check converts between the stored unlock tier and the number of biomes using a hard-coded 5. A comment warns that this must match BiomeLoot.TierStep. If the step is ever changed, unlock banners would repeat or be skipped, and saved tiers would go wrong. Both the read and the write of the tier should always follow BiomeLoot.TierStep.

Right now the method reads profile.LootUnlockTier, divides it by a literal 5 and clamps the result to the number of biomes to get prev. It shows a banner for each biome from prev up to the new UnlockedCount(cap), then writes nowUnlocked * 5 back. The comment already says the 5 has to equal BiomeLoot.TierStep, so the coupling is known but nothing enforces it. I'm replacing both literals with BiomeLoot.TierStep so the read and the write can't drift from each other or from BiomeLoot. I'm not adding a local constant or an assert, because that would only move the duplication somewhere else. The clamp, the early return when nowUnlocked <= prev, and the rule that the tier is never lowered all stay as they are. The comments need rewording to name TierStep instead of 5.

One caveat: if TierStep is changed after profiles have already been saved, the existing stored tiers will be read with the new step. That needs its own look. Nothing else in the method changes.

A test should check three things. Storing and re-reading N unlocked biomes gives N back. Levelling up past a threshold shows each newly unlocked biome's banner exactly once. A level that doesn't change, or one that drops, shows no banner and leaves LootUnlockTier untouched.